Several tax forms use local variable names that say little or mislead. A single reference number is held in `referenceIds`. `NumberAction` readings are stored in `ss`. An inquiry status is held in `xx`. A millisecond Unix timestamp is named `microseconds`. A `DAL` instance is named `DAL`, the same as its type. There are also redundant casts, needless `ToString()` calls and unused header variables. The names should say what the values are, so the invoice-submission and inquiry code is easier to read and review. Behaviour must not change.

In this form, the inquiry handler trims the typed text into `referenceIds`, although it holds one reference. It wraps that value in a one-element list for `InquiryByReferenceId` and writes `status.ToString()` into `txtresultEdit`. Two methods read `NumberAction` from the first row of a reader into `ss`: `ControlTax` and the one above it. Each uses 0 when the column is `DBNull`, otherwise `Convert.ToDouble`. I rename the reference to `referenceId` and both doubles to `numberAction`. I also drop the extra `ToString()` on `status`, which is probably already a string. If it is not, the build will tell me at once, so it is worth checking.

The same kind of cleanup applies in the other forms. `xx` becomes `status`, and the `FAILED` comparison uses it directly. `microseconds` becomes `UnixMilliseconds`, and the comment is fixed to match. The `DAL DAL` and `DAL1` locals get clearer names. The unused `HeaderGenericBimeh` and `HeaderGenericGeneral` go, along with casts that add nothing. Before dropping the `(int)` on `Inp` and the cast around `Setm`, I still need to confirm that these assignments compile on their own.

The two `NumberAction` readers are identical, and merging them into one helper is tempting. I keep this to renames so the change stays purely cosmetic and easy to verify. A test should pin down that each reader returns 0 for a null `NumberAction` and the converted value otherwise. It should also check that the result box shows the same status text as before.